The monthly collection summary report gives wrong totals whenever the period covers more than one month or operation. The first record of each new month or operation is added to the group before it, and then that group's running totals are cleared. So one month shows too much production, trips, km, time and fuel, and the next month is short by the same amount. A month with a single record can show zeros. Each month and operation should total only its own executions, and sector and vehicle counts should come out right too. Managers compare these monthly rows directly.

The report builds its rows by walking the executed-sector records (`setores_realizados` joined with the operation and sector data) in order. It keeps running accumulators: `producao` in tonnes (dividing `Producao_Total` by 1000), `viagens`, `km_producao`, `km_total`, `tempo_producao`, `tempo_total` and `consumoTotal`. It also keeps two distinct lists, `setorCodigos` and `veiculos`. Inside the loop there is an early block that initialises the lists. Further down is a block that closes out the current group, probably when the month or operation of the incoming item differs from the one being summed. That block writes the row and then resets `veiculos`, `consumoTotal`, `setorCodigos` and the other accumulators.

The trouble is where the accumulation sits in the loop. The current item's values are added near the top, before the group-change check. When an item starts a new group, its production, trips, km, times and fuel are first added to the totals of the group that is ending. That group is then written out with the extra item in it, and the accumulators are reset. The new group starts without its first record. The same happens to the sector and vehicle lists, so the counts of distinct sectors and vehicles are off by one record at every boundary. A final group made of a single record ends up empty.

The fix is to change the order. Close out and reset first, then add the current item. I will move the whole accumulation, including the null-guarded sums and the `Contains` checks on `setorCodigos` and `veiculos`, to after the closing brace of the reset block, at the end of the loop body. I could instead try to subtract the item after the flush, or carry it over into the new group by hand. Both would repeat every field and are easy to get wrong. Moving the code keeps a single place where values are added, and the order then matches the meaning.

Edge cases. The first item meets the initialisation block and then adds to fresh accumulators, which is correct. The last item is now added to the last group before the loop ends. The code after the loop, which starts by setting `kmServido`, probably writes the final group, so that still needs a look to confirm it uses the accumulators as they stand. Null fields still count as zero, because the guards move along with the sums.

The record types the loop and the served-km calculation read also have to be declared in this file's namespace. `setoresRealizadosResumo` carries the nullable totals and the keys: sector, operation, vehicle, execution date, `Dis_Coleta` and the names. `setoresAgenda` carries a sector's `DisColeta` and its weekday flags, from Monday through Sunday. Served km is probably worked out from how many times each weekday falls in the month. I need to check that no other class with these names exists in the same namespace. I also need to check that the query column names match the property names.

A test should use two operations or months next to each other. For example, March with 12 t and 8 t from two sectors with different weekday schedules, and April with 5 t. It should then check that the March row totals only March and that April's 5 t appear only in April. It should also check the trips, km, times, fuel, served km and the counts of sectors and vehicles for each row, so the boundary record is covered in every column.